The getters in Run_GameObjectManger that copy the road backgrounds, obstacles and props into a new list each store every element in a throwaway local before adding it. This adds noise to three near-identical loops. Tidy them up without changing what the getters return.

Each of the three getters builds a fresh List<Run_GameObject>, loops by index, assigns roadBackgrounds[i], obstacles[i] or props[i] to a local named go, and then adds go to the list. The local is never used for anything else, so it only adds a line per loop. I will pass the indexed element straight to obj.Add. The loop headers, the list creation and the return stay exactly as they are, so the result is the same elements in the same order.

I could have replaced the loops with a copy constructor or AddRange. That would also change how the loop bound is worked out, because each loop now counts with the get* property but indexes the backing field. This is meant to be a readability cleanup with no behaviour change, so I am leaving that alone. No callers need to change. Any existing test on these getters should still pass and needs no update.